The spawn script ends the run with a finish tile straight after the kill obstacle, so riders never reach the boss fight. The boss segment should follow the kill obstacle, and the boss should actually ride once its event starts.

Today the spawner test walks the spawn script's tiles end to end and expects the window to read "ramp@400 straight@600 kill@800 finish@1000" once the rider passes z 420. That pins finish as the last tile after the kill obstacle. Once the script puts the boss tile in that slot, the expected window becomes "... kill@800 boss@1000". The rest of the test should stay as it is: the early window check and the assertion that the rider is on the "ramp" spline group. The comment should say that the boss now follows the kill obstacle instead of calling the finish the last tile.

Reaching the boss has knock-on effects. In TheBossDiesAfterItsHits, the rider now crashes at the kill obstacle before the walls appear. So that test has to revive through "watchAdButton", and Wall1 needs a longer wait, 300 frames instead of 60. BossAI probably starts disabled, so StartBossEvent should set enabled to true alongside the spline mover. Otherwise the boss never rides toward BossEndTrigger.